The coaster test only proves the train has moved away from the station after a fixed number of frames and is near the track at the end. It would still pass if the train stalled partway round, left the track mid-ride, or stopped short of the station after a lap. I want the test to show that the train follows the track all the way round and back to the station, lap after lap.

Right now CoasterLayoutLoadsAndItsTrainRides steps the engine 400 times with a condition that never ends it early. Afterwards it checks that the front car is more than 5 units from where it started and within 1 unit of some track point. That is one sample at the end. It says nothing about the far side of the loop, about staying on the track in between, or about coming home. I am also making the ride's lap snap set distance straight back to lead rather than to a growing multiple of Length, because Sample folds any distance into the loop anyway. I want a test that would catch a snap that lands the front car somewhere other than its opening position.

So I check the on-track condition on every step. I take "far side" as half of the largest distance from the start to any track point, and count a lap only after the front car has been past that and then comes within 0.01 of its start. Since the snap puts the train exactly back at its opening placement, a tight tolerance is fair. Clearing the away flag on arrival keeps the station wait from counting the same lap twice. I stop at two laps so the test shows the loop repeats, not just that it closes once. The step limit is 3000, and a final check that laps equals 2 makes a timeout fail clearly.